On the sales screen the keypad has no keys for selecting units, changing sign, subtotal or total. Sellers cannot switch the display to unit entry or flip a sign from the keypad. These sale keys should appear on the keypad and reach the display.

The switch in this sales controller routes keypad notifications to display actions. It already sends Fix to the display through SendFix, and it has an empty branch for Mas and Menos that only refreshes the idle timestamp. The enum is gaining Unidades, CambioSigno, SubTotal and Total. The keypad gets a panel of sale buttons that sends whatever notification is in each button's Tag, and the sales module makes that panel visible. The switch has to handle the new values. Unidades should move the display into units editing through SelectWeightInDisplay. CambioSigno should call SendSignChanged.

The enum comment says the display reads SubTotal and Total and that RegionTeclado sends Unidades and CambioSigno. So here I add those two to the accepted, no-op group next to Mas and Menos and widen the comment to match. I need to check that SelectWeightInDisplay and SendSignChanged exist and do what their names say. Tests should confirm that Unidades puts the display into units editing, that CambioSigno reaches the display, and that SubTotal and Total cause no display change.